The hole-lookup code in the pinch handler uses misleading names. The lambda parameter is called HoleDetailItem, which is also the name of a real type, and the selected hole is held in a variable named gpsHole. Rename these so readers don't confuse the types. Behaviour must stay exactly the same.

In PinchGestureRecognizer_PinchUpdated I take the result of GetSelectedHole(), which is a HoleSequenceItem, and store it in a variable called gpsHole. Elsewhere the same name refers to a CourseMapHole. I then search courseDetail.Holes with a lambda whose parameter is named HoleDetailItem. That name is also a type in the project, the one courseDetail.HoleDetails returns. Someone reading this could easily think the lookup works on hole details rather than map holes. The same pattern appears in the other forms, so I'm renaming it consistently across all of them.

I'll rename the variable to selectedHole, which matches what GetSelectedHole returns. I'll shorten the lambda parameter to h, which other lookups in the codebase already use. courseHole stays as it is. This is purely a renaming: the null checks and the HoleNumber comparison do not change. I should also make sure that selectedHole doesn't shadow a field of the same name in this class. Tests don't need to change. Existing pinch-zoom behaviour and the build are enough to confirm nothing broke.